Processing a queue entry crashes when the entry has no secondary projects, because the loop over `queueRow.SecondaryProjects` hits a null collection. Entries without secondary projects should simply be skipped in that step so the rest of the queue processing continues normally.

For each queue row, the code computes `insertInQueueForSecondaryProject` from the project name, the `secondariaAppSimulata` flag and `iupHasPrefix`. It then iterates `queueRow.SecondaryProjects` and, for each entry, checks the user type (`millewin.User.Tipo` against `TipoUtente.Paziente`) and the project name. When `SecondaryProjects` is null, which probably happens for rows with no secondary projects, the foreach throws a NullReferenceException and the whole queue step fails.

The narrowest fix is to guard the loop with a null check on `queueRow.SecondaryProjects`, so a missing collection behaves like an empty one. I could instead make the property always return an empty list, but that touches other code whose behaviour I would still need to check. The guard leaves the boolean computation before the loop unchanged, and anything that depends on the loop's work just gets nothing for such rows. A test should process a row with null `SecondaryProjects` and expect no exception, plus a row with populated secondary projects to confirm it behaves as before.